Several report-loading methods in the CaldaNia data layer leave their data reader open after reading rows. They go straight to closing the connection, so readers pile up or the connection and transaction cleanup can go wrong. In the sale-cost method it is worse. A NULL Radif makes parsing throw, and then neither the reader nor the connection is released, so connections can leak after one bad row. Every one of these methods should release its reader once it has read its rows. The sale-cost method should release both the reader and the connection even when reading fails.

Each of these methods follows the same pattern. It runs SqlComm.ExecuteReader into an IDataReader called Dr, loops with Dr.Read() to build a list of items, then calls DpaConnectionManager.CloseConnection(SqlComm.Connection, sqlTran) and returns the list. Dr is never closed explicitly. The methods probably rely on closing the connection to tear the reader down as well. That is fragile: the reader is still open when the connection manager acts on the transaction. With SqlClient, committing or otherwise working with a transaction while a reader is open on the same connection is likely to fail or to leave things in a half-finished state.

The sale-cost method that builds SaleCostModel items is the sharpest case. Its own comment says that, unlike the other readers, it does not check Radif for NULL, so int.Parse throws on a NULL value. When that happens the exception leaves the method before CloseConnection runs. Both the reader and the connection, with its transaction, are abandoned. Under repeated calls this probably exhausts the pool or leaves a transaction hanging until it times out.

In every method I will call Dr.Close() after the loop, ahead of CloseConnection. The order matters: release the reader first, then let the connection manager deal with the connection and sqlTran. For the sale-cost method I will wrap the read loop in try/finally and put both Dr.Close() and CloseConnection in the finally. That way the exception still propagates to the caller, but cleanup runs either way. I am deliberately not changing how Radif is parsed. The comment documents that behaviour, and silently skipping or defaulting a NULL would change what callers see. This change is about cleanup only. The other methods keep their current shape apart from the added close, and whether they need the same try/finally still needs a look.

One thing I have not checked is what CloseConnection does with sqlTran when it is reached from an exception path. If it commits unconditionally, a failed read would commit whatever the transaction holds. That probably matters little for a read-only report, but I should look at the connection manager to be sure. Closing an IDataReader that has already been closed is harmless, so the finally block will not cause trouble if something upstream has already closed it.

Tests should check that after each method returns, the reader is closed and the connection has been handed back through CloseConnection. For the sale-cost method, a row with a NULL Radif should still raise the parse exception, but afterwards the reader should be closed and CloseConnection should have been called. A later call on a fresh connection should also succeed instead of hitting a busy connection or a stale transaction.